Result codes from server calls are inconsistent. For the same outcome, callers compare against many different ServerApiResult names: SUCCESS, Success, OK, kSucceeded, RESPONSE_RESULT_SUCCESS, CONNECT_TIMEOUT, FAIL_TNET_TIMEOUT and others. A timeout reported by one API may not match what a UI checks for, so the wrong message can show. Every caller should use one consistent set of result names.

In the shop-related CommonApi methods, a null response is treated as a timeout and passed to the callback as ServerApiResult.CONNECT_TIMEOUT. This covers the four callbacks that check for null first and the random-status product gain call, where the timeout is in the else branch. Elsewhere, screens such as the Syvodex manager switch on FAIL_TNET_TIMEOUT, and success is written in eight ways. Because one outcome has several names, a handler can miss it. If those names map to different values, a timeout might fall through to a generic message.

I am making the GAMEAPIRESULT_* names the canonical set. Here, every null-response path reports GAMEAPIRESULT_TIMEOUT, and the non-null branches stay as they are. I could add alias members instead, but aliases keep the ambiguity alive, so I am renaming at each use site across the project. Callers that switch on the timeout case now need to match GAMEAPIRESULT_TIMEOUT. A test should confirm that a null response from each of these shop calls reaches the callback as GAMEAPIRESULT_TIMEOUT.